Saving settings can go wrong if a ".tmp" file is left behind by an earlier save that failed partway. The next save then extends that file instead of replacing it, so the stored settings can end up corrupted. A save should always write a clean file. A test should cover this case.

DirectWrite opens its target with a StreamWriter in append mode. When a settings save writes to a ".tmp" file and the replace step then fails, the temp file stays on disk. On the next save the new content is appended after the stale bytes, so the file holds garbage followed by the XML, and loading it probably fails or reads wrong values. The fix is to open the StreamWriter with append set to false so the file is truncated. I also need to rewrite the doc comment, which currently describes append as intended behaviour. Deleting the temp file before writing would be another option, but overwriting covers the same case with one argument change. The buffer clamp for empty values stays as it is.

The settings test should seed a stale localsettings.xml.tmp under ApplicationData's nimbleStreamNTPlugin\Misc folder before toggling FilterZeroVolumeTicks. It should then assert that LocalSettings.Load() still reflects each value that was set. This needs System and System.IO imports. I should check that the Misc folder already exists when OpenSettings returns, or the seed write will throw.